When a clock reports that it has no employer ("Sem empregador!") and command 21 is queued for it, the employer is written to the clock, but its punches still never reach tbAFDR3. The program should send the employer, ask for status again, and then go on to collect punches normally. Without that, such a clock stays stuck re-initialising and its time records are lost to payroll. It needs an end-to-end test through the program's own loop.

Without an employer, the polling only checks commands. Once the employer has gone out, the block guarded by cidAuxEnviouEmp resets the cycle: cidAcaoAtual goes back to ACAO_INICIO, cidUltPediuStatus goes to 0 and cidJaPediuHVerao to false, so status is asked again. But nothing clears cidAuxEnviouEmp itself. So every later pass probably lands back at ACAO_INICIO and never reaches the punch download. The simplest fix is to clear the flag inside that block, so the restart happens once per employer send. Moving the reset elsewhere would spread the state across more places, and the flag already marks exactly one event.

The test should drive the real loop rather than call steps one by one. I prepare clock 78 with one AFD punch and remove its empregador= line. I clear tbCMDBloq for block 78 and queue command 21 with status 0. Then I set Banco.IniComunicaBloqs to "78" and call Comunicacao.AtivarComunicacaoAsync. I poll tbAFDR3 for r301 '000000001' with a bounded wait, then set the status to desativando and wait until the single polling reports STATUS_DESATIVADO, so nothing is still writing. It should pin down three things. The block's state ends as "2|". Exactly one row exists in tbAFDR3, not a duplicate. The clock file now holds empregador=1|12345678000170|.